The player's trigger handling checks whether a road segment or item is still untouched by comparing its trigger state to the "Normal" value. That state is being renamed to "Null" across the project, to stand for "not yet triggered". Until the checks here follow the new name, the Running, SpecialRank and Training scenes stop generating the next stretch of map when the player enters a road piece, and items are not picked up. Map generation and item pickup should work in every scene as they did before.

In its trigger handler, PlayerTrigger looks at the active scene's name. For scenes whose name contains "Running", it takes the RoadScript from the collider's parent. If that script's triggerState is TriggerState.Normal, it sets currentRoad on the infiniteObjectGenerator and calls GeneratMap. SpecialRank and Training use SpecialRoadScript the same way, call GeneratMap on specialInfiniteObjectGenerator, and then mark the piece TriggerState.Enter. Colliders tagged "Item" get the same guard on ItemScript.triggerState. In every case, Normal means "not yet handled".

The TriggerState enum is changing elsewhere, and its untouched state becomes Null. If the checks here keep comparing against Normal, they either fail to compile or never match, so no map is generated and no item is collected. I replace each of the four comparisons with TriggerState.Null. The assignments to TriggerState.Enter stay as they are. I keep the enum value instead of switching to a bool or a null check, because the other states such as Enter still carry meaning. "Null" is a confusing name next to the real null checks on roadSc and itmScript, but the rename is given, so I follow it.

Other places also need a look. The initial value in RoadScript, SpecialRoadScript and ItemScript has to be Null, or these guards never pass. Any reset code used when pooled pieces are recycled should also set Null, not the old value. Any other file that still compares against Normal needs the same update. A play test should confirm that entering a fresh road piece in each of the three scene kinds triggers exactly one GeneratMap call, that entering it again does nothing, and that a recycled piece triggers again after its reset.